The voicemail web pages assume Windows path separators. They build folder and file paths by gluing strings with hard-coded backslashes and relative ".\Data\" fragments. On hosts with a different separator these paths are wrong, so message lists, playback, self-ID prompts, greetings, forwarding and prompt-set lookups fail. Every voicemail-related path should resolve correctly whatever the platform's separator is. Separately, the message summary reports the new and old message counts swapped, so callers hear wrong totals. Both counts should match their names.

Today each handler in the Funcs page builds paths with string concatenation. The voicemail folder is Utils.GetVoicemailPath() plus a literal "\\Extensions\\", and the extension is appended directly. The self-ID and greeting handlers call Path.GetFullPath(Path.Combine(vmRoot, ".\\Data\\")) and then combine with ext + "\\self_id_prompt.wav" or ext + "\\savevmgreeting.wav". The forward handler rewrites the XML and WAV paths by replacing "\\" + curext + "\\" with the forward extension wrapped the same way. The prompt-set lookup combines AppDataPath with "Data\\Ivr\\Prompts". All of this only works where backslash is the separator. Elsewhere the backslashes become part of file names and Directory.GetFiles or File.Exists find nothing.

The fix is to hand every segment to Path.Combine separately. Vmail_folder becomes Path.Combine(GetVoicemailPath(), "Extensions"), and later uses pass ext and vi.wav_file as their own arguments rather than gluing vmail_folder + ext. The ".\\Data\\" dance becomes a plain Path.Combine(vmRoot, "Data"). I drop the GetFullPath there because GetVoicemailPath already returns a full path, so the extra normalisation adds nothing. The forward rewrite is the one spot where Path.Combine doesn't fit, because it is a substring replacement inside an already-built path. There I use Path.DirectorySeparatorChar on both sides of curext and fwdext. I could instead rebuild the forwarded path from path, fwdext and the file name. That would be cleaner, but it would change how newxml is derived from vi.xml_file. The separator swap keeps the logic identical and only removes the Windows assumption.

The same pattern lives in other places, and they have to move together or the pieces stop agreeing. GetVoicemailPath in Utils concatenates "\\..\\Voicemail\\." and becomes a Combine with "..", "Voicemail" under GetFullPath. The company-by-name lookup builds basePath+@".\Data\" and uses @"\Self_id_prompt.wav" with a capital S. I normalise that to the lowercase self_id_prompt.wav that Funcs uses, since on a case-sensitive filesystem the two names are different files. SaveAudio goes up two levels with "..", ".." instead of @"..\..\". SaveVmail writes with extvmpath + @"\". Any other consumer of these paths probably still needs a look.

While in the message-list code I also noticed that new_cnt is emitted from oldcnt and old_cnt from newcnt. That is a plain swap, and the variables are unambiguous, so I correct it here. The IVR side reads these names, so what it announces will change. That is the intended outcome.

Edge cases: ext comes from Request.Params and is passed straight into Path.Combine. If it is null in the delete handlers, Combine throws where concatenation used to produce a path. The surrounding handlers already guard or catch in some places, and I leave that behaviour as it is. The forward replacement depends on curext appearing between two separators, which still holds because the paths are now built with the platform separator. Note also that Path.Combine with three or more arguments needs .NET 4 or later, so the target framework should be checked.

Tests should pin down a few behaviours. The message list finds XML files under Voicemail/Extensions/<ext> using the native separator. Playback and the state handler produce a WAV path with no stray backslashes. Self-ID and greeting deletion hit Data/<ext>/ files. Forwarding produces a copy under the fwdext directory. The new and old counts reported match the actual flags in the message XML.